The double-parsing helpers in ConvertUtility are named with a misspelling, "DoubleParseImprement". Every caller has to type the misspelled name, it reads as a typo, and it makes the helpers harder to find when someone searches for "Implement". The four overloads should carry the correctly spelled name, with all call sites updated and parsing behaviour left exactly as it is.

ConvertUtility has four public static overloads of DoubleParseImprement. They take a string plus, optionally, a NumberStyles, an IFormatProvider, or both. The first three run the text through ConvertDoubleStringMultilingual before calling double.Parse, while the fourth uses text that already parses with its style and provider as is. The name is simply misspelled. I am renaming all four to DoubleParseImplement and changing only the identifier. The bodies, the comments about how the style and provider interact with the rewrite, and the FormatException behaviour stay untouched. One caller in this file, the wrapper that passes DefaultDecimalNumberStyles and a culture, needs the new name as well.

I am not keeping the old name as an [Obsolete] forwarder. These are public methods, so that would be the gentler route, but it leaves the typo living in the API. It is worth doing only if something outside the solution binds to the old name. That still needs a check, for example reflection, other assemblies, or scripts. Inside the project I will search for every "DoubleParseImprement" and rename them in the same pass. Otherwise the build fails, which is actually a useful signal. The doc comment's "doble値" is another typo and could be fixed while I'm here. No new behaviour needs testing. Existing tests just need the updated name and should pass as before. It is probably worth one test per overload to pin down that each still parses and still throws on bad text such as "1,000" under DefaultDecimalNumberStyles.